The scan application test classes each carry their own private copy of the same helper that looks up a child control by name and casts it to the expected type. At least ScanAppJobTests and the dialog ProfileTests duplicate it word for word. When the lookup needs to change, for example to give a clearer failure when a name is missing, every copy has to be found and edited by hand. The tests should share one control-lookup helper next to the other shared test utilities, so lookups behave the same everywhere and new test classes have nothing to copy.

Today ScanAppJobTests in Tests.ScanApp and ProfileTests in Tests.ScanAppDialog each declare a private static generic Find<T>(Control parent, string name) where T : Control. Both bodies are the same: call parent.Controls.Find(name, true), take element 0 and cast it to T. The tests use it all the time, to reach text boxes, combo boxes, check boxes and buttons on ScanDialog and SaveProfileAsDlg, and to reach the thumbnail viewer, the toolbar and the zoom slider on Viewer.m_instance.

The copies are the problem. They match today, but nothing keeps them matching. Both classes already lean on ScanRun for shared help: ScanRun.Answer returns BoxAnswers, and ScanRun.Prepare, Options and Pages are used too. ScanRun also has a FindButton(Control parent, string text) that walks parent.Controls. So ScanRun is plainly where cross-class test helpers live, and a lookup by control name fits there.

I'll put a public static Find<T> on ScanRun, next to FindButton, with the exact body the copies have now: a recursive search, the first hit, and a direct cast. I'm keeping the behaviour unchanged on purpose. A missing name still throws an index-out-of-range error, and a wrong type still throws an invalid cast, so every existing test passes or fails for the same reasons it does today. I could use a base test class that both fixtures inherit from, but the fixtures sit in different namespaces and already call ScanRun statically, so a base class would add a hierarchy for nothing. An extension method on Control would read more neatly, but it would be a new style that none of the current helpers follow.

Once the helper exists, both private copies go, and every call site in both classes is qualified as ScanRun.Find. In the job tests that covers the attachment name, the output file type combo, the profiles combo, the link check box, the directory text box, and the scan, cancel and browse buttons. It also covers the viewer lookups: m_ThumbnailViewer, thumbBrowser nested inside it, ThumbnailViewerToolbar and ZoomSlider. In ProfileTests it covers textBox1, buttonOK, comboBoxProfiles and buttonDeleteProfile. ScanRun is in Tests.ScanApp, so ProfileTests in Tests.ScanAppDialog will probably need a using for that namespace, or already has one because it calls ScanRun.Answer. I'll check that it compiles.

One edge case to keep in mind is the nested lookup, where thumbBrowser is searched under the DocThumbnailViewer rather than under the form. The helper passes true for searchAllChildren just as before, so that still works. Because the helper takes the first match, a duplicated name returns the same control it returns today. I also need to look for other test classes with their own copy of the same helper and fold them in too.

This is a refactor, so no new test is needed. The proof is that the current tests, such as the job scenarios, the preview reordering and the profile Save As and Delete tests, build and pass unchanged. They already pin down the lookup behaviour the shared helper must keep.